The gzip compression helper does not produce a compressed file. It builds a `.gz` name and then discards it, and instead sets `NomeArquivo` to the compressed bytes read back as text. Callers expect a real `.gz` file on disk next to the source, with `NomeArquivo` holding its path.

Right now the method computes `compressedFileName` as the source's full name plus ".gz" but never uses it. The `GZipStream` writes into a `MemoryStream`. The code then rewinds the stream and reads it through a `StreamReader` into `NomeArquivo`. That yields binary gzip data decoded as text, not a file name. The `GZipStream` is also still open at that point, so its footer may not have been flushed yet. Nothing reaches disk.

I'll point the output at a `FileStream` on `compressedFileName` with `FileMode.Create`, so an existing `.gz` gets overwritten, and assign `NomeArquivo` the path. The streams are closed after that assignment, and the compressed stream's close should flush the gzip data to the file. Callers that read `NomeArquivo` probably need a look, since they now get a path. A test should compress a file, check that `NomeArquivo` equals the source path plus ".gz", then decompress that file and confirm the bytes match the original.